The calculator code has accumulated clutter. There are unused locals in the interval evaluation and throwaway temporaries around the return in formula evaluation and in Replace. Replace also has opaque parameter names (a, b). Tidy this up so the code reads clearly and builds without unused-variable noise, with behaviour unchanged.

In the routine that evaluates an interval of simplified elements, `powers` and `powerResult` are declared but never read in the visible body. I'll confirm that nothing further down the loop uses them, then delete them. The top-level evaluation stores the result of `SimplyfiedToDouble` in `result` only to return it, so I can return the call directly. `Replace(string a, string b)` builds a new `Calculator` through two temporaries, `r` and `x`. An object initializer that sets `expression` from `expression.Replace(...)` expresses the same thing. I'm renaming the parameters to `oldValue` and `newValue`, matching `string.Replace`.

The doc comment already promises that Replace leaves this instance's expression unchanged and returns a fresh Calculator whose elements start empty. The initializer keeps exactly that behaviour. Callers pass the arguments positionally, so the rename is probably harmless, but I'll search for any named-argument uses. The view model's chained call can drop its temporary the same way. In MathLib, the unused `ex` in the overflow catch can go too. A test should confirm that Replace doesn't mutate the original and that chained replacements produce the expected expression.